The private GraphState constructor drops every argument it receives. Its body is empty, so a state built from a frame, index, table, outputs, inputs, transitions, mappings and closures comes out with all fields at their defaults. Any state built this way loses the data passed to it. The constructor should keep what it is given.

Right now the private GraphState constructor takes nine `in` parameters: flags, frame, index, table, outputs, inputs, transitions, mappings and closures. Its body is empty, and its doc comment says so. Anything built through it, probably including Empty() and whatever ClearState relies on, holds only default fields, whatever the caller passed. The same empty-body pattern sits in the Frame and GraphIndex constructors, and ClearLink and ClearFrame do nothing to the referenced value. I am fixing those alongside, because GraphState nests Frame, GraphIndex and NodeTable and only works if they keep their state too.

The fix is plain: assign each parameter to the field of the same name and update the summary. The fields are public or internal and the names match one to one, so no mapping or copying logic is needed. A shallow copy of the holders and maps is what the struct semantics imply. The tuple-named attributes on mappings and closures stay as they are. A test should set nested fields (Frame.Entries, Table.Lookup, Outputs) on an Empty() state, clear it, and assert they are null again. The same check should cover Link, Frame, GraphIndex and NodeTable.